When a response has a JSON content type, the compression module still installs a gzip or deflate filter but sends no Content-Encoding header and does not mark the response as compressed. Clients then receive compressed bytes they can't decode, and a later event may wrap the filter a second time. Whenever compression is applied, the header should be sent and the response marked as compressed.

Right now, once compressionApplied is set to gzip or deflate, the filter is already in place. The header and trace step is guarded by a check that contentType does not start with CONTENT_TYPE_JSON. The existing comment admits what follows for JSON bodies: the body is compressed, no Content-Encoding goes out, and IsCompressed stays false. The body and its headers therefore disagree, and a later pipeline event sees an uncompressed response and may wrap the filter again, compressing twice.

Moving the JSON exclusion up, so that JSON never gets a filter, would be another fix. The simpler and more consistent choice is to drop the JSON test from this condition, so that adding the header depends only on a filter having been installed. I still need to check how IsCompressed is set inside that block and whether JSON was excluded on purpose for some client, probably one parsing raw bodies. A test should request a JSON response with Accept-Encoding gzip and assert that Content-Encoding is gzip, the body decodes in one pass, and a second event adds no further wrapping.